Inserting a page before another page, or removing a page, through the navigation service only works when the target page sits on the root navigation stack. If the page lives on a nested navigation stack, such as one shown modally or one inside the current top-level navigation, it is not found and the operation fails. Both operations should also work for pages on the topmost navigation stack.

Right now both the insert-before method and Remove<T> search only this.RootPage.Navigation.NavigationStack for the page whose BindingContext equals the given model. They then call InsertPageBefore or RemovePage on RootPage.Navigation. When the model belongs to a page pushed onto another navigation stack, FirstOrDefault returns null. That null is then passed to InsertPageBefore, RemovePage and DeconstructViewModelForPage, which probably throws or does nothing. The class already has GetTopMostNavigationPage(), so that is the other place to look.

I keep the root stack as the first choice so current callers behave the same. I check it with Any on BindingContext equality, and if there is no match I use the topmost navigation page's Navigation instead. The lookup and the mutation then run on that same INavigation, so the page is never taken from one stack and inserted into or removed from another. I'm not adding a full recursive search of every nested stack. That would be more than this needs. There is still an edge case: if the model is on neither stack, the page is still null, and that still fails as before. BindingContext.Equals also assumes every page has a BindingContext, so that needs a look. Tests should pin down inserting and removing on a root-stack page, and the same on a page that only exists on the topmost navigation stack.